The Floor struct exposes many aliases for the same value. NONE, no and NOWHERE all mean 0. ONE, one, F1, FloorN1 and LANE_1 all mean 1. Call sites mix them freely, which makes lane and wall code harder to read and search. I want one canonical name per value, NOWHERE and ONE, used everywhere.

Floor declares NOWHERE = 0 on its own line. The next line piles on NONE, no, ONE, one, F1, FloorN1 and LANE_1. In this file the lane and wall lists get their placeholder slot with Floor.NONE at index 0. The loops then start at Floor.ONE, so index 0 stays null and real floors begin at 1. Other code reaches for Floor.no, Floor.one, Floor.F1 or Floor.FloorN1 depending on who wrote it. That is pure inconsistency, since the values are identical.

I'll collapse the alias line to just ONE = 1 and keep NOWHERE as the zero. Then I'll rewrite every use: the hero logic, the thrower's wall loop, the preloader and the tests. Here, NONE becomes NOWHERE in both Insert calls, and behavior stays the same. Deleting the aliases outright, rather than marking them obsolete, means the compiler will flag any straggler I miss. The existing lane, wall and fall-down tests should pass unchanged once they use Floor.ONE.